After stock changes such as a return, the main item list shows the corrected quantity on hand, but nothing checks that the item details window and the vendor's item list (reached from the purchase order screen) show that same figure. The UI test should confirm that all three views agree for the loaf, so a stale or differently computed count on either screen gets caught.

The test already checks that the main list's quantity column reads 8, 10 and 9 for apples, the loaf and milk. The same quantity also appears in two other places: the details form's lblQoh label, and the vendor item grid inside the purchase order flow. If either of those computes quantity on hand in its own way, it could drift from the main list and the current test would still pass. So I am extending this test rather than writing a new one, because the state it builds up is exactly what I need.

I select the loaf's row, which should be row 1 going by the existing assertion, then open details and read the label. Next I open mnuPurchaseOrder, pick a vendor with Enter, open the item list, and read cell [2,1]. That cell is probably the loaf's quantity column, which still needs a check. Both readings go into one combined assertion, "Quantity on hand: 10 loaf 10 loaf(s)", so a failure shows both values together. Every handler except the vendor list's closes its form so the later print step runs as before.